Two bugs need fixing. Handlers subscribed to the controller's Disconnected event after Init never fire, so subscribers only hear about a disconnect if they subscribed before Init. Renaming a source also updates only its first appearance in a touring source that lists it more than once. Both must behave consistently.

At Init I hook the appliance's Disconnected to my own OnDisconnected. If the controller's Disconnected already has handlers at that moment, I also add that delegate to the appliance directly. That copies the invocation list as it stands then, so later subscribers are lost. Early subscribers are probably called twice if OnDisconnected raises Disconnected too. I'll drop the direct forwarding and rely on OnDisconnected alone, but I need to confirm that it raises Disconnected. The test should subscribe one handler before Init and one after, disconnect, and expect each to run exactly once.

In RenameSource, for each virtual source I find the first index of originalName and overwrite only that slot. A tour such as Page, Camera, Input 2, Camera keeps the second Camera. I'll loop from sourceIndex to the end and replace every match. This writes through virtualSourcesSources, so I must check that it is the same list as virtualSource.Sources and not a copy. The test should rename Camera in that tour and check both the live window items and the saved list after reopening, including after a later delete.